A tower set to aim at the strongest, weakest or fastest unit can stop shooting after it kills its target. It only resumes if a null entry is later cleared from its enemy list. After a kill it should pick the next unit and keep firing, as first-in-path towers already do.

In TowerManager, the target-picking routines for Strongest, Weakest and Fastest clear changingTarget and searchingForTarget only inside the loop that removes null entries from enemiesInRange. An existing comment says so. When one of these modes chooses targetEnemy from enemiesInRange[enemyToShoot], both flags stay set. The tower then probably stays stuck searching and never fires again. I plan to clear both flags right where a target is assigned in each of the three routines. Clearing them in the null-removal branch as well is harmless, so I keep that and drop only the stale comment. I don't want to restructure the search or touch the empty-list branch.

The test builds a Guards Tower on D2 with damage 100, so every shot kills. It cycles shootMode through 7, 3, 4 and 5. After each switch it waits one frame at a time, up to 1500 frames, until exactly one new Arrow appears. This shows that each mode after the first, set right after a killing shot, fires again. The mode numbers come from the test itself; I still need to check which of them map to Strongest, Weakest and Fastest.